In the pen-color matching code, the local variable that holds an entity's resolved pen color is just called `num`. Anyone reading the layer-fallback logic has to work out what it means. It should get a descriptive name so the comparison against `ColorNo` is obvious, with no change in behavior.

Right now the match reads the entity's "PenColor" parameter through `GetParameter`, converts it with `StringConvert.ToInt16` into a short named `num`, and returns true if it equals `this.ColorNo`. If the value is 0, it first tries to take the pen color of the entity's layer, found through `Layers.FindLayer(entity2.LayerID)`. If `Layers` is null or no layer is found, the 0 is compared as it is. The name `num` says nothing about any of this. The variable holds the entity's effective color number, so I'll call it `entityColorNo`, which lines up with `ColorNo` on the other side of the comparison.

This is a pure rename of a local inside one method. The type, the conditions and the layer fallback all stay the same, and nothing outside the method refers to the name. No new test is needed. Any existing tests of color matching should still pass, including the case where a value of 0 falls back to the layer color.